The second kind of moving floor duplicates all of the first kind's movement code: the back-and-forth travel, the range and timing settings, and the pause-and-resume behaviour. Any fix or tweak to how floors move has to be made twice. The second kind should share the first kind's movement while keeping its own independent on/off switch.

Right now PanelFloorMove2 is a standalone MonoBehaviour. It has its own static isMove flag, serialized moveRange and moveTime, and a Start that records the local position. Its Update returns early while the flag is off and otherwise adds deltaTime and ping-pongs between the start position and start plus moveRange. PanelFloorMove has the same Start and an Update that checks its own static isMove. The only real difference between the two is which static switch gates the motion. The static has to stay separate so that FloorMove2Start and FloorMove2End don't also move floors of the first kind.

I'll have PanelFloorMove expose a protected virtual IsMoving property that returns its isMove, and have its Update check that property. PanelFloorMove2 then derives from it, overrides IsMoving to return its own static, which I rename isMove2 for clarity, and drops everything else. I'd rather do this than pass a switch in per instance, because the static start/end methods stay as they are for existing callers.

Unity serializes inherited private [SerializeField] fields by name. Existing moveRange and moveTime values on prefabs should probably carry over, as long as the base class uses the same field names; that still needs a look. Its defaults may also differ, which I should check.

A test should show two things. Turning on the second kind moves only PanelFloorMove2 instances and leaves PanelFloorMove instances still. Switching off and back on resumes from where the floor stopped.